The J20 test only checks one teacher page: it opens over the grades, reloads and closes. It does not check that a second course's teacher page shows the right content, or that the grades page still responds to course choices afterwards. That coverage is wanted to catch stale state or a stuck overlay.

Today TeacherPageOpensAndComesBack opens one teacher page from the grades screen, reloads it, taps Back, and checks that "== Teacher Page ==" is gone and "GRADES" is back. A fault that only shows on a second visit would pass unnoticed. Examples are stale content from the first course, or Back leaving the grades page unable to take taps. I'm extending the same test rather than writing a new one because the driver is already sitting on the grades screen in the right state.

From there I tap View All, pick ENGLISH 10, then the section English 10 #2, and open TeacherPage. I assert that the English reading list text appears, which proves the page belongs to the new course and is not the earlier one. After Back, I tap English 10 and then CHEMISTRY, and assert that a Chemistry #2 marking-period grade row appears, so the grades page still works. I'll update the J20 comment to match.